The custom list control misbehaves in several ways. Assigning a new list to Items after construction doesn't refresh what is shown. The property that toggles between header and body ignores the value it is given and always shows the body. In multiple-selection mode with AllowNoSelection off, users can't uncheck any item, even while others stay selected. The control should handle all of these correctly.

Right now the Items setter only stores the list, so replacing it later leaves the old rows on screen. I want the setter to call LoadListViewContent. The constructor assigns Items before the toggle image and the rest of the layout exist, though, so there I'll write to _items directly. That way content isn't loaded against half-built UI. The header/body toggle setter hard-codes stkpBody visible and stkpHeader hidden. It should show the header when value is true and the body otherwise. ItemIdentity comes from Random.NextDouble. It works as a prefix for MessagingCenter keys, so two instances created close together could collide. A Guid gives a unique channel per control, though I still need to check that System is imported for Guid.

OnItem_Unchecked forces a re-check whenever AllowNoSelection is false and args.SelectedItem is not null. It also re-checks lastCheckedItem instead of the item the user just unchecked. I'll only block the uncheck in single-selection mode, or when SelectedItems.Count is 1 in multiple mode, and I'll send the check message for the sender itself. Tests should cover these cases: unchecking one of several items in multi-select succeeds, unchecking the last item is refused, setting Items rebuilds the rows, and the toggle follows its value.